Every startup currently reports the add-payment-info and e-commerce-purchase analytics events, even when no purchase happens. This inflates the purchase numbers in Firebase. These two events should be reported only when a real in-app purchase grants coins. App-open and login events should still be logged at startup.

Right now the FireBaseAnalytics component logs four events once CheckAndFixDependenciesAsync reports Available: EventAddPaymentInfo, EventAppOpen, EventLogin and EventEcommercePurchase. The first and last have nothing to do with startup, so every launch counts as a purchase. The place that actually knows a purchase went through is IAPManager. It has a branch where coinNum is not zero, and there it triggers UpdateResource and TryCloudSave, which then shows the coin alert. I'll move the two logs into that branch, put them before the resource update, and import Firebase.Analytics in IAPManager.

I'm keeping the logs inside the coinNum check rather than putting them earlier in purchase processing. That way a purchase that grants no coins doesn't count. IAPManager logs without waiting for the dependency check. That is probably fine once initialization has run, but it still needs a look.

The startup component keeps only app-open and login, and its header comment should say the purchase events now come from IAPManager. A test should confirm that startup no longer emits purchase events, and that a coin-granting purchase emits each event exactly once.